Several pieces of the game scenes built by the host are missing or wrong. Lootbox patterns spawn nothing where the lootbox should be, and the HUD has no lootbox icon. The pause button does not appear from the start of a game. The tutorial's asteroid belt does not reliably end the first run, as the story needs. The daily result screen has no way to reach the daily leaderboards, friends or global. The start screen still shows a stray daily-mode button, and the daily box has no link back to the start panel. All of these should behave as in the real game.

The level builder fills `pm.CollectibleList` with seven entries, and index 5 is `null`. Any pattern that refers to the lootbox slot therefore has nothing to instantiate, so lootbox patterns come out empty. I am giving that slot a real prefab, built through a cached static helper in the sibling builder file. The helper makes a collectible whose touch handler calls `player.RunInformation.CollectLootbox()` and then destroys itself. I cache it so that building several levels reuses one asset and does not mint a new one each time. The in-game UI also needs a `Lootbox` image for the collected box. I set `raycastTarget = false` on it because the game is played by tapping, and an icon in the HUD must not swallow the jump tap.

For the tutorial, every wave currently gets `FuelRemovedPerAsteroid = 10` along with the eight belts and twelve meteors per line. The comment says the belt should burn more fuel than the bot can carry so that the first run ends there, but at 10 per asteroid that outcome depends on how many hits the bot takes. I am raising it to 30, which by the comment's intent means one asteroid empties the first tank, so the run ends deterministically. The belt count and meteors per line stay as they are.

The pause button is built under a `PauseRoot` that hangs off the in-game UI's transform. That UI probably only becomes visible once the run is under way, so the button is missing at game start. The pause canvas itself, through `PauseUICanvas.OnGameStart`, shows from the start and stays up through the run. Rather than add visibility logic to the in-game UI, I am reparenting `PauseRoot` under `CameraRootOf(ui).PauseUI.transform`. The click target is unchanged: `Open` on the pause UI.

On the start screen, the `DailyMode` button that calls `SwitchModeDaily` does not belong there. The challenge button and the daily challenge button already cover entering the daily mode, so I am dropping it. `s.DailyBox.StartPanel` is unset today. I am pointing it at the start screen's own game object, since the daily box probably needs to hide or restore that panel when it opens and closes.

The daily result screen gets a leaderboards canvas. It sits as a sibling of the daily game-over panel under `g.transform.parent` and starts inactive. It holds a leaderboard text, friends and global buttons wired to `ClicFriends` and `ClicWorld`, and a close button. The daily result's own `Leaderboards` button activates the canvas and then adds a second persistent listener for `ClicFriends`. Listener order matters here: the panel has to be active before the friends board is requested, otherwise its script may not run. The sibling builder also changes: a shop root visual, an image behind the shop gold, the loot-gift counts on the splash screen, and a `CanvasGroup` on the lootbox panel.

Tests should pin these behaviours down. A LOOTBOX pattern should spawn a pickup that, when touched, gives the run its lootbox. The tutorial's first run should end at the belt. The pause button should be clickable as soon as the game starts. The daily result's leaderboards button should open the panel on the friends board, and close should hide it again. There should be no `DailyMode` button on the start screen.